The texture-loading and cursor-drawing code in GUIMy writes every Unity object existence check as an explicit `(bool)` cast, such as `if (!(bool)texture)` or `if ((bool)textAsset)`. The casts are noisy, break from idiomatic Unity C#, and make the fallback chains harder to scan. I want these checks written in the ordinary Unity style with no change in behaviour. The platform-specific texture fallback order, the `.jpg` TextAsset fallback, and the cached cursor lookup should all work exactly as they do now. The goal is code that is easier to read and maintain.

Today the texture lookup in GUIMy tries several resource folders in order. On standalone it tries `_GuiMac/`, and on Xperia Play it tries `_GuiXperiaPlay/`, each first with the `text` prefix and then without. After that it tries `_GuiWide/` the same two ways, and last it tries `_Gui/`. Each step runs only if the previous result is falsy, and that test is written as `!(bool)texture`. The resource loader does the same thing: it casts `texture2D` and `textAsset` to bool before deciding whether to decode a `.jpg` TextAsset into a new `Texture2D`. The cursor routine also casts `s_cursor_texture` both when deciding whether to re-fetch it from the `icon_cursor` style and when deciding whether to draw it.

The explicit cast adds nothing. `UnityEngine.Object` has an implicit bool conversion that returns false for null references and for destroyed objects, so `!texture` calls the same operator as `!(bool)texture`. I am keeping the implicit-bool form rather than switching to `== null` or `is null`. The `is null` pattern skips Unity's overloaded check, so a destroyed texture would pass it, and that would change behaviour. Plain `== null` would be equivalent here, but the bool form is shorter and keeps each condition's shape exactly as it reads now. Every variable involved is a Unity object type: Texture or Texture2D, TextAsset, and the cursor texture. So the implicit conversion applies to each one, and nothing silently changes meaning.

The fallback order, the 1x1 RGB24 placeholder that LoadImage replaces, and the cursor caching comment all stay the same. Other files in the project probably contain the same cast pattern and should get the same treatment, so I'll search for `(bool)` applied to Unity objects. No new test logic is needed. An existing or quick test should confirm that a missing platform texture still falls through to `_Gui/`, that a `.jpg` TextAsset still loads when no Texture2D exists, and that the cursor is skipped while `icon_cursor` has no background.